When an ODS cell uses a named table-cell style from office:styles in styles.xml, the converted XLSX cell gets no matching cell format. Its formatting, such as bold, is lost. Each named style needs its own cellXfs entry, tied to that style's cellStyleXfs record, and the cell's s attribute must point at that entry.

Today cellXfs holds the plain xf, then one xf per automatic table-cell style from content.xml, then one per multi-paragraph cell, then the hyperlink ones. Named styles from styles.xml only appear in cellStyleXfs. So a cell whose table:style-name is a named style finds no place in CellStyleIndex, and the cell loses its formatting. I plan to write the named styles' xfs right after the automatic ones, each pointing its xfId at its own position. CellStyleIndex will keep counting past the automatic styles into the named ones. Putting them there keeps the automatic indices as they are. Appending them after the hyperlink block would instead leave every existing offset as it is.

That ordering moves the multi-paragraph and hyperlink entries, though. In this file, contentCellStyles feeds nextCellStyle, which is one past the last styled entry. So I must add the count of named table-cell styles to contentCellStyles before nextCellStyle is built. I also still need to check that the multi-paragraph and hyperlink s values elsewhere include the named styles in their offsets. A test should convert a cell using a named style with bold text. It should then check that the cell's xf has xfId 1 and fontId 1.